The round (elliptical) custom control and the rounded-corner control both assign a new Region on every paint. Setting Region makes the control repaint, so they keep repainting in a loop and burn CPU. Each paint also leaks GDI objects. The shape should be applied once and stay stable across repaints while the size is unchanged.

Right now OnPaint builds a fresh GraphicsPath with AddEllipse over Width and Height. It draws the outline with a new Pen(BackColor) and then sets Region to a new Region(gp). Setting Region invalidates the control, which triggers OnPaint again, so the control never settles. Neither the path, the pen nor the old Region is ever disposed.

I'll wrap the path and pen in using blocks. I'll still build the candidate region every time, but compare it to the current Region with Region.Equals(region, e.Graphics). If they match, I dispose the candidate and leave Region alone. Otherwise I dispose the old Region and assign the new one. Caching on a saved size is the other option, but comparing regions catches any change in geometry without extra state. The first paint with Region null still assigns it.

The rounded control with BorderRadius needs the same treatment. A test should wait until Region is non-null, call Refresh, and assert that the same Region instance is still in place.